The factor list calls helpers with unreadable names such as DatabaseHelper.zvJV3jiD7q and DateFormatter.Jb2JFPMheZ, so readers cannot tell what the count query or the search normalisation does. These helpers should have descriptive names, and every caller across the project should be updated.

In the factor form, a count query goes through DatabaseHelper.zvJV3jiD7q, and the result is cast to int inside a try/catch. The search filter passes both SearchBox.Text and each cell's text through DateFormatter.Jb2JFPMheZ and then does a Contains check. From how they are used, the first returns a single scalar value and the second normalises text so both sides compare alike. So I rename them ExecuteScalar and NormalizeText. Other DatabaseHelper members get the same treatment elsewhere: ExitWithoutQuestions, InsertRecordWithId and UpdateRecord.

This is a pure rename. The call sites, the cast, the catch fallback and the TotalAmount summing stay as they are. I still need to search the whole project so every reference to the old names moves, because anything missed will fail to compile. The StringTable.aoCfdEPgSSX lookups are outside this task and stay untouched. A test should confirm that search results and totals match what the form produced before the rename.